Two bugs in the reader connection. Sending a buffer from an offset, without a length, overruns the end of the buffer. Calling Send or Command while already holding LockAccess leaves the port locked afterwards, so any other thread that tries to lock it waits forever. Both calls should just work.

Send wraps do_send in LockAccess and, when length is negative, passes tx.Length as the count. With an offset that count runs past the end of the array, so it has to be tx.Length minus offset. The lock problem is reentrancy. The Mutex lets its owner take it again, so a Send inside a held lock gets past WaitOne. It then trips the Debug.Assert and overwrites lock_id with a new Guid. The inner unlock releases the mutex once and clears lock_id. The outer unlock then no longer matches the key, so the mutex stays held one level deep. There is also a small ordering issue: lock_id is cleared after ReleaseMutex, so it could wipe the next holder's key.

I could make the internal callers skip locking, but Send and Command are public and are called both inside and outside a held lock. Instead I keep a lock_depth counter. A nested LockAccess returns a lock that shares the held key. Only the outermost unlock clears lock_id (before the release) and raises send_activity(false). Every unlock still calls ReleaseMutex, so the mutex counts stay balanced. The test sends "..i\r" from offset 2 inside a held lock. It then checks that another thread can take and drop the lock within 2000 ms.